The settings menu cannot be built against `AppParamReader`. Its `beforeShowMenu` already asks `AppParamReader.ReadSystemValue(...)` with keys taken from `AppParamReader.INSTANCE` to decide whether to show several items: the light and dark background, auto theme, discover feed, orientation and more apps. `AppParamReader` offers neither. Separately, `ApplicationExecuter` needs to install its own parameter-type tables, but the base class declares them readonly. Make `AppParamReader` answer those menu lookups, with a caller-chosen default that is true unless stated otherwise. Also let the derived executer supply its own tables, so the menu and the parsing code compile and behave consistently.

Right now `AppParamReader` holds `PARAMITEMTYPES_TEXT` and `PARAMITEMTYPES_INDEX` as `protected internal readonly` arrays. The text table has eight entries against seven indexes, and the class does not pair them by position. The `ApplicationExecuter` constructor wants to replace both tables. A derived constructor cannot assign a base class's readonly field, and the old workaround was a nested `ApplicationExecuter` that hid both arrays with `public readonly` fields set to null. That hiding goes away now. So I drop `readonly` on the two base fields and note on them why they stay writable. The parsing code that indexes `PARAMITEMTYPES_INDEX` after `Codec.BinarySearchRange` over `PARAMITEMTYPES_TEXT` will then read the inherited instance tables instead of qualifying them through `TitleContentParamReader`.

The menu side calls `ReadSystemValue(key)` and `ReadSystemValue(key, false)` and compares the result with "true". So the method returns a string, takes an optional boolean default that is true, and is static. The keys are read as `AppParamReader.INSTANCE.TIME_SWITCH_BACKGROUND` and so on, which needs a static instance exposing six named string members. I choose a small sealed nested type with readonly fields and a static readonly `INSTANCE`, rather than loose constants on `AppParamReader` itself, because the call sites already go through an instance.

For the value itself I read `System.Environment.GetEnvironmentVariable(key)`. If it returns null, I answer "true" or "false" from the default. Otherwise I hand back the stored string unchanged, so only an exact "true" counts as enabled at the call sites. Anything else, including "True", hides the item. The key names carry no known value yet and the fields are never assigned, so they are null. That needs a look: `GetEnvironmentVariable` rejects a null name, so the menu would throw rather than fall back to the default.

A test should pin down these points. With no variable present, the default overload yields "true" and the `false` overload yields "false". A present value is returned as is. After construction, an `ApplicationExecuter` instance exposes non-null tables through the base fields. I also need to check that every `INSTANCE` key used by `beforeShowMenu` exists on the new type.